The code that fills in a sales order from a customer lookup calls setters with opaque one- or two-letter names. Reading it, you cannot tell which call stores the customer ID, the name, or the billing or shipping address. Those calls should say what they set, consistently across order types, so mistakes are easy to spot.

Today, when customerName is empty, the method looks up the customer with oQ and stores the ID with salesOrder.e. Otherwise it uses oV and stores the name with salesOrder.h. After logging the CustomerQuery response, it passes the built billing and shipping addresses to r and et. The letters carry no meaning and clash between order types. Here h takes the customer name, but in the sibling customer-lookup code h on its order type takes the customer ID, and s takes the name. That makes a swapped argument almost invisible in review. I'll use SetCustomerId, SetCustomerName, SetBillAddress and SetShipAddress here and the same names on the other order types, with SetVendorName, SetVendorId and SetVendorAddress for vendor orders. Leaving the letters in place and adding comments would not fix the clash between types.

The branching, the lookups, logging and the later calls to u, T and the batch check keep their current form. Only the setter names change. The order classes probably need these named setters, so their definitions and other callers still need a look. A test should check that the ID branch fills only the customer ID and the name branch only the name. It should also check that the billing and shipping addresses from GetBillAddress and GetShipAddress land in the matching fields and are not swapped.